Reading time zone information from the registry is fragile and leaks handles. If a time zone key has no "Index" value, initializing that zone throws, and both enumerating all zones and looking one up by standard name fail. Each per-zone registry key opened during these loops is also never disposed, so handles accumulate for every zone visited. Zones without an index should still load, with a default index of 0, and every per-zone key should be released once it has been read.

InitFromTimeZoneKey reads "Dlt", "Std", "Index" and "TZI" from the key it is given. The index is an unboxing cast of GetValue("Index"). When the value is missing, GetValue returns null and the cast to int throws. A zone without that value is plausible, so I want a missing index to mean 0. The GetValue overload with a default does exactly that and keeps the field assignment to one line. The existing comment stays accurate: a value that is present but is not a DWORD still makes the cast throw. I am not changing that here.

Both loops call OpenSubKey once per subkey name and drop the result. In the standard-name lookup and in the full enumeration, the key is never closed, so every zone costs a handle. I will wrap each opened key in a using block. In the lookup, the comparison against "Std" and the call to InitFromTimeZoneKey both need to sit inside that block. In the enumeration, the TimeZoneInfo is created first, the key is opened only around InitFromTimeZoneKey, and the info is added to the list after the key is released. This is only sound if InitFromTimeZoneKey copies everything into fields and keeps no reference to the key. From what it reads, that is probably the case, but I should confirm nothing later reaches back into the key. The lookup still does not stop on a match, so when several zones share a standard name the last one enumerated wins, as before.

Tests should check three things. A zone key lacking "Index" initializes with index 0 instead of throwing. Enumerating all zones returns the same entries with the same fields. A lookup by standard name still returns a fully populated zone after its key has been disposed.